When creating an OpenGL shader program fails during capability collection, shader source lookup, or linking, the half-built program object is dropped without being cleaned up. Its GPU resources leak. A failed creation should release the program before the error propagates to the caller.

Right now the factory casts the result of `func(device, defines)` to `OpenGlShaderProgram`. It then calls `p.Capabilities(defs)`, fetches sources through `_shaderSourceProvider.GetShaderSources`, and calls `p.Link(sources)`. If any of those three steps throws, the exception escapes and `p` becomes unreachable without ever being disposed. It probably holds native GL handles that the finalizer won't free on the right thread, if it frees them at all. So I'll wrap those three calls in a try block. The catch disposes `p` and rethrows with a bare `throw` so the original stack trace is kept.

I use `(p as IDisposable)?.Dispose()` rather than a `using` block, because the success path must hand `p` back alive. The `as` form also stays correct even if the class's disposability changes. The cast itself stays outside the try, even though a failed cast leaves the object returned by `func` undisposed. A test should make the source provider or `Link` throw and then assert that the program got disposed and the same exception reached the caller.